The workflow editor has a Save command but no keyboard shortcut for it. Ctrl+S, or Cmd+S on macOS, should save the workflow document, as users expect. It should not interfere when a field on the workflow surface is taking text input.

Today the WorkflowEditorView constructor only initializes the component and places the surface host into WorkflowSurfacePresenter. Nothing in the view responds to a save keystroke, so saving needs the command's UI. The view model already exposes SaveCommand. The editor's CanSaveByKey probably describes when saving by key is allowed, though I still need to check how that ties into the command's CanExecute. I'll attach a KeyDown handler in the view. The modifier depends on platform: Meta on macOS, Control elsewhere. I compare KeyModifiers for equality rather than a flag test, so that Ctrl+Shift+S and similar chords pass through untouched.

The handler returns early if the DataContext is not a WorkflowEditorViewModel, or if Surface.IsEditingText is set, so a surface text field keeps the keystroke. Otherwise I mark the event handled even when CanExecute is false, so it doesn't bubble further. Tests should cover both modifiers, the editing-text bypass, extra modifiers being ignored, and a disabled command not running.